In the recent orders list, the state label of each order is meant to be coloured by its state (open, closed, pending), but outside offline mode it always shows the plain default text colour, so the state colours are never visible. Orders should show their state colour when not in offline mode, while offline mode keeps tinting non-draft orders with the accent colour. Orders with an unknown or missing state should show the default colour, not a colour left over from an earlier row when list items are reused.

In the bind method the adapter sets textViewEstadoItemListaUltimosPedidos to a colour chosen by item.Estado, checking against constants like EstadoEnum.ESTADO_ABIERTO. After that comes the mode block. When modo is MODO_OFFLINE and the order is not a draft, every label gets colorAccent. Otherwise the else branch restores each saved default colour, including textViewEstadoItemListaUltimosPedidosDefaultColor. That restore runs after the state colouring, so outside the offline path the state colour is always overwritten. The existing comment even admits this.

The direct fix is to stop restoring the state label's default in the else branch. Doing only that would break view recycling, though. For a null or unrecognised state nothing sets the colour, so a reused holder would keep whatever colour the previous row left. That restore was the only thing resetting the label. So I move the reset ahead of the state checks. The label first gets its saved default, then the matching state overrides it, and then the offline block can still replace it with the accent. This keeps the order "default, then state, then offline accent", which is simpler than duplicating per-state colouring inside the else branch. The other labels and hashTag keep their restore in the else branch unchanged, and I update both comments to describe the new precedence.

A test should bind an open order outside offline mode and check that the label has the open colour. It should then rebind the same holder with a null state and expect the default colour. A non-draft order in offline mode should get the accent colour. A draft in offline mode should get its state colour, or the default if drafts have no state colour.